The lucky wheel in the menu gets nothing back from the server today. Spin results, prize collection and the bet booster all go unanswered, so a wheel opened from the menu can neither stop on a slot nor pay out. The player data the server pushes also ignores the free-spin count, so the client never learns how many free spins remain. Spins need to reach both the free wheel and the paid wheel. Collecting and boosting have to update the free wheel. The free-spin count has to be kept current, because the wheel uses it to decide when to hand over to the paid wheel.

Right now the network manager registers a handler for each API code in its setup block. There are entries for Facebook link and unlink and for the weekly rank reward, but none for the three wheel responses: API_SPIN_RESPONSE, API_SPIN_GET_BONUS_RESPONSE and API_SPIN_CHANGE_BET_RESPONSE. So any spin reply is simply dropped. OnResponse_PlayerData already copies level and other fields and then refreshes the outer UI, but it never looks at the asset data's free spin times. The protocol message now carries that as field 4, with HasFreeSpinTimes and FreeSpinTimes.

Most of the wiring follows the existing one-line pattern. The bonus response goes to SlotCtr.Instance.slotGroupCtrEx.OnResponse_Collect. The change-bet response goes to the booster hanging off the free wheel, slotGroupCtrEx.slotAwardBooster.OnResponse. The spin response is the awkward one, because there are two wheels and only one response code. I could register the handler twice, but On probably keeps one handler per api, so I'd rather give it a named method, OnResponse_Spin. That method always forwards to the free wheel, which by its own design keeps only responses of its own type. It forwards to slotGroupPayCtr only when res.Type equals the paid wheel's SPIN_TYPE. A paid spin still passes through the free wheel, and I'm relying on it to ignore what isn't its type. Whether it truly filters is something I still need to check in its OnResponse_Spin.

For the free-spin count, I only write GameData.Instance().assetData.freeSpinTimes when both HasAssetData and HasFreeSpinTimes are set. A player update that omits the field must not zero the count. I place that before the UpdateUI_Out call so the refresh sees the new value. The summary comment on the player-data handler should mention free spins alongside coins and gems.

One edge case: SlotCtr.Instance is only set in its Awake. A spin response arriving before the wheel node exists would throw. In practice the requests come from the wheel itself, so the instance should exist. UIMgr2D also gains a slotCtr reference, which probably backs that.

Tests should drive the menu against the test server with a fixed random draw. They should check that a free spin stops on the server's slot and leaves "Spins: 0", and that collecting adds the prize to the gems. They should check that the booster raises the prize before collection. Finally, with no free spin left, a spin should be refused with "Spin Failed!" and the flow should move to the paid wheel. The first test should also assert that no exception escaped the player loop.